The scrolling balloon message code and the high-score name entry routine use throwaway local names: muh, muh2, bbb, jo, selectori, qz, butts. Anyone touching this code has to reverse-engineer what each one holds. This matters most in the name entry, where magic key numbers are compared against an opaque variable. I want these locals renamed to say what they mean, with the behaviour of the ticker and of name entry left exactly as it is. The title-screen start-button check in the other file uses the same jo/wait_for_no_button pattern and should get matching names.

The balloon ticker builds a string by joining Localisation.msMess[blim.mess] to itself. It takes a seven-character window from it with Mid starting at blim.posInMsg and draws that window offset by blim.messx. It then measures the width of the window's first character. Once messx passes that width, the offset resets and the window advances one character. It wraps back to 1 when posInMsg exceeds half the doubled string's length. None of that is hard, but muh, muh2 and bbb hide it. I'll call them message, shownText and firstLetterWidth. A reader can then see that the doubling exists so the window can run past the end and wrap seamlessly, and why the comparison uses Length/2.

In updateentername, jo is 1 when getAllButtonHits reports a hit for inputIndex+1. The code then copies it into wait_for_no_button at the end, so a held button only registers once. Renaming it to buttonHit keeps it an int, because it is assigned straight into wait_for_no_button, which is compared with 0. Turning it into a bool would spread the change into that field and any other code that reads it. I'm staying with a pure rename.

qz is the computed key index selax+selay*11+1. The code then reads it as follows: below 53 and nonzero appends typein[keyNumber]; 53 appends a space; 54 with letters present runs the delete path; 55 (or Start) finishes entry. The typing branch is only entered when uptoletter is below kiMaxHighscoreLength and the index is below 54, or when mbNamePrefilled is set, in which case the index is forced to 0 so nothing is typed. keyNumber captures the meaning. I considered named constants for 53, 54 and 55. That would name things the task doesn't ask for, so for now I'm only renaming the variable. Every use has to change, including the comparisons after the inner block and the final Start check. A missed one would simply not compile, because qz would no longer be declared.

The two Sound.Play results called selectori are channel handles passed to Sound.ChannelVolume, so channel is the right name. The (float) casts around soundFXMasterVolume * 0.1f * soundFXVolumeMultiplier look redundant, since the 0.1f literal already makes the expression float arithmetic. The other file already calls ChannelVolume with the same uncast expression, which suggests it compiles fine there. I'll drop the casts. If either volume field turned out to be a double, the compiler would flag it, which is a cheap check. butts becomes buttonHits.

In the title-screen handler in the other file, jo is set from getStartingPlayerButtonHit(1) and feeds wait_for_no_button in the same way. I'll rename it to buttonHit so the debounce pattern reads identically in both places. I'll also look for other jo-style locals that feed wait_for_no_button and could get the same treatment, though that isn't required here.

Since nothing should change at runtime, the check is behavioural equivalence. The ticker should scroll and wrap at the same point. In name entry, holding a button should still type only one character. The space key, delete key and finish key (and Start) should behave as before. A prefilled name should still be accepted without typing an extra character. Input should stop at kiMaxHighscoreLength. On the title screen, the start button should still only fire on a fresh press.